When the finishes panel holds only one row of material tiles (three or fewer), highlighting the selected tile sets the materials scrollbar to an invalid value instead of the top of the list. With one row the list should show at the top, scrollbar value 1.

Today the scrollbar value is 1 minus the selected tile's row (`selectedMaterialTileIndex / 3`) divided by the last row index (`(materialTileObjects.Count - 1) / 3`) as a float. With three or fewer tiles that last row index is 0. The numerator is also 0, even for an index of -1, because C# integer division truncates toward zero. So the result is 0/0f, which is NaN, and NaN goes into `materialsContainerScrollbar.value`. The existing comment only mentions the single-tile case, but every one-row count hits it. I will clamp the divisor to at least 1 with `Math.Max`. The numerator is always 0 when there is one row, so the value comes out as 1, the top. A separate count check would just repeat what the clamp already covers. `Math` needs `System` in scope, which still needs a look. An empty list also gives a divisor of 0, so the clamp covers it too.

A test should cut the tiles down to one row, open a project, select a tile, call `ShowHighlightedTile`, and assert that the scrollbar value is exactly 1f.